The entry-point size-strategy selection checks its `type` argument with a pattern match that only tests for null and adds a second name, `target`, for the same value. This is harder to read and probably blocks builds on compilers or language versions without C# 7 pattern matching. A plain null check is wanted, with identical strategy selection and errors.

Right now the method tests `type is Type target` and then dispatches on `target` to pick `SimpleTypeSizeStrategy`, `EnumSizeStrategy` or `CompositeSizeStrategy`. Every other case throws `TypeException`, with one message for null and one that names the type. The unchanged message line already uses `type.Name`, so `type` is probably declared as `Type` or a subtype. If so, the pattern does nothing more than a null check, and `target` is just an alias. I'll test `type != null` and use `type` all the way through. Branch order and exception text stay exactly as they are. `Type` overloads `!=`, but comparing against null still works as expected, so behaviour shouldn't change.

If `type` were declared more loosely, such as `object`, the new form wouldn't compile. I need to confirm the parameter's declared type before relying on this. Tests should cover each path. A simple type, an enum and a composite type each get their matching strategy. A type that fits none of those throws `TypeException` naming it, and null throws the "No entry point size strategy found for null!" message.